The sudoku backtracking solver in GameManager rescans every later cell for blanks on each candidate it tries at a position. That repeated scan is wasted work on hard puzzles and slows puzzle generation and solving. The search should give the same results without it.

Inside the loop over `table[index / CellLength, index % CellLength].Candidate`, each pass rebuilds `blanks` by walking every cell from `index + 1` up to `CellLength * CellLength` and collecting those whose `Value` is 0. It then calls `SetValue` and applies `DealRelativeCell(Remove, table, index)`. From the name, `blanks` is probably what the failure branch uses to undo that attempt. The existing comment says it records the empty cells before "this" attempt. But if a failed attempt is fully rolled back, the set of later empty cells is the same at the start of every pass. So the scan gives the same list each time and only needs to run once.

I'll build `blanks` once, just before the `while` loop, and say in the comment why this is valid. This depends on the undo path restoring every cell in `blanks` to empty, and that still needs a look. If some path leaves a later cell filled, the next attempt would work from a stale list. A test should solve puzzles that need several candidates tried at one cell and check that the grids match the old behavior.